The scene editor's preview window fails badly on ordinary mistakes and ordinary machines. Opening a file that is not a scene, or a scene whose model file is missing or malformed, throws instead of telling the user. A freshly created scene's root node has no model, and the preview throws on it too. A model file also stays open when reading it fails. Saved scenes use the machine's decimal separator, so a file saved on a comma-decimal system reads differently elsewhere. I want clear error messages, empty nodes to work, and files that read the same everywhere.

Right now the open-scene handler sets Core.Instance.ScenePath and calls LoadScene with nothing around it. If the chosen file is not a scene, the exception escapes the click handler. The comment after the call already expects a throwing load to leave EditorMenu and the other controls disabled, but nothing catches the exception. I'll wrap LoadScene in a try/catch that shows "Could not open the scene: " plus the exception message, then returns before the menus are enabled. I'm inferring that LoadScene doesn't replace SceneData before it fails, and I still need to check that.

PrepareSceneNode builds the model path from baseDir and node.ModelPath, checks that it stays under the application folder, and opens it with FileStream in FileMode.Open. When ModelPath is empty, as it is on the root that File > New creates, GetFullPath resolves to the application folder itself. Opening that as a file throws. Such a node still needs a visual, because its transform group and its children hang off node.Model3D. So an empty or null ModelPath gets a bare ModelVisual3D. Otherwise I open the file read-only inside a using block. Today, if XamlReader.Load throws or the cast to ModelVisual3D fails, Close is never reached and the file stays open. The using block closes it either way, and FileAccess.Read avoids asking for write access the loader doesn't need.

The method that clears ModelContainer down to its first three children (the axis lines) and then calls PrepareSceneNode on the root can still throw for a real failure: a missing file, bad XAML, a root that isn't ModelVisual3D, or a path outside the folder. I'll catch there and show "Could not load a model: " with the message. The scene data is not touched, so the user can fix the node's path. The preview may be left partly built, which seems acceptable for a reported error. I catch at this level rather than per node because one message beats a cascade of dialogs.

For saving, key frame times go through ToString("0.00") in the current culture, so a German machine writes "2,75". The scale, translation and rotation values go through plain ToString() as well. The AnimationNode positions are already written by handing the double straight to XAttribute, which formats culture-invariantly. I'll do the same for the node transforms. For tsec I'll keep the two-decimal format and pass CultureInfo.InvariantCulture, since XAttribute alone would drop the fixed format. I still need to check how the loaders parse these attributes, and whether they accept the invariant form on a comma-decimal machine.

This touches other places. The node windows parse text boxes with double.Parse in the current culture. The edit path writes Name and ModelPath before a bad number throws, so those windows should validate every numeric box first. The startup code should make bindings format numbers in the current culture, so what the windows display is what they parse back. The model pickers assume the chosen file is under the program folder and just cut off a prefix, so they need the same under-folder check. The animation-set dialog should refuse a duplicate name, because sets are keyed by name. The timeline's tick handler calls Double.Parse on the end-time box each tick, so it should use the slider maximum instead.

The existing KeyFrame test builds tsec the way the save code does and asserts "2,75". It should now build it with the invariant culture and assert "2.75", still expecting TSec to load as 2.75. Worth covering as well: a node with an empty ModelPath gets an empty ModelVisual3D, and saved transform attributes use a decimal point under a comma culture.